The RTL Gemist window has no tests yet. Adding them exposes a gap in the test base: only the Uitzending Gemist tests get a fresh window, so RTL window state carries over between tests. Every test should start with both windows new, whatever its class.

Today the HostTest constructor activates the home window and clears the config folder. A protected Fresh helper loads a window from its skin file and registers it with GUIWindowManager in place of the old one. Only NLGemistTests calls it, from its own constructor. Both plugin windows keep their lists between visits, so a test that reaches the RTL window would see whatever an earlier test left there. Copying a constructor call into each new test class would work. But tests from one class can still reach the other plugin's window through home, so I would rather renew both windows for every test in the base constructor.

With that in place, Fresh becomes private, and the NLGemistTests constructor goes away. RTLGemist's Init fills a static table only once, so a new RTL window just loads its skin. I'll note that in a comment, so nobody expects Init to reset that table. Fresh runs before the config files are deleted. I still need to check that loading a window doesn't read settings that the deletion is meant to reset.

The new RTL tests cover browsing folders and going back, favourites, and playing from a normal listing. Playing from a normal listing also needs the play url built from the entry's relative url, the same way favourites already do it. The tests should show that each case passes on its own, in any order, without seeing earlier state.